On the new space screen, a mission point can show as blocked even after its required research is finished, and toggling a point's visibility can throw when the point has no particle emitter. Completed research should unlock the mission right away, and points without an emitter should show and hide without errors.

The open check relies on the cached flag _isOpenResearch. That flag was probably set once, when the point was set up, so it goes stale when research finishes later and the click handler keeps showing the "cannot open" message. The handler already has the research object in scope as research, so I will compute the state at click time: the mission is open if _location.Open is true and either no research is required or research.IsComplete() returns true. I would rather read the live state than add code to refresh the cached flag. Whether any other code reads _isOpenResearch still needs a look.

The visibility toggle calls _pointEmmiter.PlayEmitter() when _isInfoSwords is set, and always calls StopEmitter() on hide, with no null check. Some points probably have no emitter assigned, so I will guard both calls. Tests should cover finishing research after setup, a point with no research, and hiding a point that has no emitter.